The network manager's method for swapping the active message listener is misspelled as `change_linstener`, and every screen that takes over network messages calls it under that name. The method should be spelled `change_listener` so the API reads correctly and is easy to find by search.

`CNetworkManager.change_linstener` logs the listener's type and stores it in `network_listener`. The point market's `show()` calls it to route purchase replies to the item shop's listener, and many other screens call it the same way: login, main menu, mode select and entrance, battle matching, the play-data dispatcher, the item shop, emoticons, and the my-room character and dice pages. The only fault is the typo in the name. It is a nuisance, because anyone searching for "listener" misses this method.

I will rename the method itself rather than add a correctly spelled wrapper beside the old one. A wrapper would leave two names for one operation. A straight rename lets the compiler flag every caller I miss. The body stays the same. Every call site changes in the same step, this file's `show()` included, so I do not need to search the whole project for leftover uses of the old name. A clean build is the real check that all callers are updated.